The obstetric ultrasound module has misspelled and meaningless identifiers that make it hard to read and maintain. The nasal bone checkbox is spelled KoszNosowaCheck, the trisomy risk checkbox is CheckBoxRyzykoTRisomi, the middle cerebral artery S/D field is SrodkowaDS, and some controls still have designer defaults like radioButton4 and checkBox22. Report code uses names such as ar, s1, pom, data and the misspelled enabedData. These names should say what they hold, and the tests should use them too. The rename must not change any behaviour, stored data or printed report text.

The page-to-data code copies values from the embryo page into the data module and back, and then renders the report. It reads page.KoszNosowaCheck for the nasal bone flag and page.CheckBoxRyzykoTRisomi for the trisomy risk flag. Both names are misspelled. When loading the trisomy checkbox it saves Lormebex.Firma.KomunikatTrisomia, sets it to false while setting Checked, then puts it back, so no message pops up during a load. In rendering, the CRL age list is called ar, the comment string is s1, the bladder length is pom, the embryo section bitmask is enabedData, and the heart section bitmask is just data. The code runs correctly. The problem is only that it is hard to read, and a typo like "Kosz" for "Kosc" (bone) sits next to KoscNosowaPanel and KoscNosowaDlugosc, which are spelled correctly.

The cause is that the control fields are declared in other classes. I can't fix the spelling in this file alone. I rename the field in the page class, including its designer initialisation, the Name property and the CheckedChanged handler, and then update every use. For the trisomy checkbox that means Page7's designer code, this data module and the test that sets it. For the nasal bone checkbox it means the page that declares it and the round-trip tests. SrodkowaDS becomes SrodkowaSD to match SRODKOWA_SD_KEY. The designer defaults radioButton4 and checkBox22 get names that describe them, radioNosowaOk and checkBoxCRLIntergrowth, so the tests that use them can be read. The jajniki and wykresy locals in the parent data module get the same treatment.

I am deliberately leaving the storage key constants alone: KOSC_OB_KEY, TEST_TRISOMIA_CHECK, SRODKOWA_SD_KEY and the rest. Renaming the keys, or their string values, would be tidier, but already saved examinations probably depend on those keys. Changing them would quietly drop data on load. Only C# identifiers and the designer Name string change, so nothing saved or printed changes. One thing still needs a check: the designer Name string of the trisomy checkbox changes too. If any code finds controls by Name string, or if resource files are keyed by it, those need to be searched and updated.

For the locals, I pick names that match their bit tests. enabledData is the embryo section mask, tested against 1 through 128. The second mask, for the heart views tested against 1 through 64, becomes enabledData2 instead of data. A local called data is easy to confuse with the module's data store, which is probably what the parent module indexes as data. wiekiCRL names the CRL ages list, komentarz the comment, and dlugoscPecherza the bladder length. The underline rule for a bladder over 7 mm stays exactly as it is. I also drop the needless parentheses around the bladder value. The bit expressions keep their exact form, value == (value | n), so the logic is the same.

The edge case to watch is that nothing is renamed on only one side. C# will catch any reference to a field that no longer exists at compile time, and that includes the test projects. So the build itself checks that the work is complete. It won't catch a Name string or a designer resource key, which is why I need to grep for the old spellings as text too.

The tests that exist already pin this down. One sets CheckBoxRyzykoTrisomii and KoscNosowaCheck, toggles radioNosowaOk, and expects the MANTNB risk values to change between 1/932, 1/1310 and 1/3. The save/load round-trip tests assert that KoscNosowaCheck and checkBoxCRLIntergrowth come back checked. If these pass unchanged except for the identifiers, the mapping and the risk calculation still behave the same. Comparing the rendered report text before and after would confirm the output did not move either.